When a parent gives consent for her child to go on an excursion and the event is set to ask for a confirmation email, she should get one at her own address. It should have the subject "Consent given: <event> for <child's full name>", greet her by title and surname, and state the event, its dates, the venue and the consent wording she agreed to. If the event does not ask for a confirmation, her consent should still be saved, but no email should go out. Parents need written proof of what they agreed to.

Today the consent step of the excursion flow takes the Overall and Additional answers on the ButtonNextStep postback, stores them in EventAttendeeConsents and moves the parent on to excursiondetails.aspx. The Events table has a ConfirmationEmailFlag, and the Year 10 Camp (EventsSeq 3) has it set. What I need to confirm is whether saving a consent ever leads to a mail that respects that flag. My guess is that nothing sends one, or it is not sent to the parent, so the flag has no visible effect. I will look at the consent-saving path and at how the other portal mails are put together before I decide where the send goes.

The mail has to be addressed to the signed-in parent (jane.citizen@example.org for the test family). The subject names the event and the child's full name, for example "Year 10 Camp - Canberra for Sam Citizen". The salutation uses title and surname ("Dear Mrs Citizen,"). The body uses the child's first name, the event name, "from" followed by the dates, the venue, and then the text of the consent that was given. I would rather base this on the consent rows that were just stored than on the posted values, so the mail matches what was recorded. The date formatting depends on culture, so I won't depend on its exact form.

The check belongs in the existing excursion tests and drives the real postback through OpenConsentStep. As in the PTI schedule test, it takes a snapshot of PortalClient.Mails() first and then polls the drop folder, up to 50 times with 200 ms pauses, because sending is probably not synchronous with the response. The assertions check fragments of the mail: the recipient, the full subject, the greeting, the sentence up to "from ", " at Canberra Youth Camp." and the consent text. That way the test does not depend on the dates.

The negative case matters just as much. I delete the stored consents, clear ConfirmationEmailFlag on event 3 and consent again. Then I assert that ConsentGivenFlag is "1" for EventConsentSeq 1, wait a second, and check that no new "Consent given:" mail has arrived. A fixed wait is the only practical way to show that something did not happen. The finally block deletes the consents and sets the flag back to 1 so the other tests on event 3 still see the seeded state.